The angle and coordinate helpers in the JalriVo namespace (NormalizeDegrees, Heading360, LatitudePM90, LongitudePM180 and DistanceHoriz) are hard to read. Each condition is first stored in a reused boolean called flag and then tested. In DistanceHoriz, a variable named sinDegree actually holds the cosine of the central angle and is passed to an arc-cosine. This makes the math easy to misread when checking or extending it. The functions should read plainly, with names that match what the values mean, and every result must stay exactly the same for all inputs.

Every one of these helpers follows the same pattern. A comparison is assigned to `flag`, `flag` is tested on the next line, and then `flag` is overwritten for the next comparison. Nothing else ever reads `flag`, so it is pure noise. I will put each comparison straight into its `if`. The comparisons themselves stay exactly as they are: `< 0.0`, `> 360.0` and `== 360.0` in NormalizeDegrees, the float versions in Heading360, `> 90.0` and `< -90.0` in LatitudePM90, and `== -180.0`, `> 180.0` and `< -180.0` in LongitudePM180.

I have to keep the order of the sequential `if`s in NormalizeDegrees and Heading360. They are independent checks, not else-if chains, and each one tests the original argument rather than `num`. So an input of exactly 360 skips the first two checks and becomes 0. An input greater than 720 only has 360 subtracted once. I am not changing that behaviour in a tidy-up. If it needs fixing, that belongs in a separate change with its own decision. The nested else blocks in LatitudePM90 and LongitudePM180 also keep their shape, so the branch order and the -180 to 0 special case are preserved.

In DistanceHoriz the variable holds sin φ1·sin φ2 + cos φ1·cos φ2·cos Δλ. That is the spherical law of cosines, so the value is the cosine of the central angle, and it goes into AcosDegree. Calling it `sinDegree` is misleading, and it also looks like the name of the helper SinDegree. I will rename it `cosAngle` and declare it as `double` instead of `var`. The expression is all double arithmetic, so the type does not change. The rest stays the same: the result times 60 under Math.Abs and cast to float, NaN mapped to 0, and the fallback to MathCoordEx.Distance when the result is zero but the points differ.

An inline `if` evaluates the same expressions in the same order as the `flag` version, and none of them has side effects. So no caller and no other file needs to change. The `ref` parameters on LatitudePM90 and LongitudePM180 stay as they are, because changing them would break callers.

Tests should fix the current outputs at the edges. For NormalizeDegrees and Heading360 that means -10, 0, 360, 370 and a value above 720. For LatitudePM90 it means 91, -91 and 90. For LongitudePM180 it means -180, 181 and -181. For DistanceHoriz it means identical points returning 0, a NaN-prone case such as rounding that pushes the acos argument slightly above 1, and a very short distance that reaches the MathCoordEx fallback. Each test should compare against values recorded before the refactor.